Entering a silo stock above the range of a short integer, such as 40000, does not work. Reopening the stock screen for the same silo and date should show the quantity already saved, and saving again should replace that record rather than add a second one.

The stock property on TypStock is declared as Short, so any quantity above 32767 overflows when the value reaches it. Tonnages in a silo easily go past that. The fix is to widen stock to Integer in both the getter and the setter. A widened field changes the record size on disk, so I still need to check how ST files are read and written, and whether the backing field and any fixed record length agree with the wider type. The form code that fills and saves NUM_stock also needs a look, for reload and overwrite as well as for the new type.

The test drives the menu twice on bande 1, dated 15/12/2026. The first pass saves 1200. The second pass captures what NUM_stock shows on opening, then saves 40000. I assert three things: the reopened form showed "1200", ST151226.001 is still 14 bytes long (one record, replaced in place and not appended), and Stock(1).stock reads back 40000. That value exercises the widened type.